The URL signing helper in CommonNetwork keeps the query-split result in a variable called `list2`, which says nothing about what it holds. It should be renamed so the signing code is easier to read and compare with the similar signing code elsewhere. Behaviour must not change.

The signing method splits the URL on "?" with `RemoveEmptyEntries`. It uses the second element as `urlParam` only when the split yields exactly two pieces. Otherwise `urlParam` stays empty. It then returns the upper-cased MD5 of the lower-cased `getOrderString(urlParam)` followed by `AppConst.CommonSecret`. The logic matches its comment. The only problem is the name `list2`: it is not a list, and the "2" is unclear. I am renaming it to `parts` and leaving the length check, the index and the hashing untouched. The parallel `GetSign` in NetworkService gets the same kind of cleanup, with `qury` becoming `query` and `array` becoming `pairs`, so the two signing paths read alike.

Because this is a pure rename, the edge cases stay as they are. A URL with no "?", one with two "?", or one ending in "?" (which leaves a single piece once empty entries are removed) is still signed with an empty parameter string. A test should pin the signature output for each of those URLs and for a normal single-query URL. The values must be identical before and after the rename.